Several UI tests switch to a comma-decimal culture (de-DE) for one step. Each one repeats the same save, set, try and finally-restore boilerplate by hand. We want a single shared way to run a step under another culture. It must always restore the test's culture afterwards, because the UI thread is shared between tests.

Today BillingTests (three places) and ReportsTests (one place) each copy the same pattern inside Ui.Run. They capture CultureInfo.CurrentCulture, set it to new CultureInfo("de-DE"), run awaited steps, and restore the captured culture in a finally. It works, but it is easy to get wrong. If a later copy forgets the finally, the culture leaks into other tests on the same UI thread. I'll add an async helper to the Ui test class that takes the culture name and a Func<Task> step. It saves the current culture, switches, awaits the step and restores in finally. The call sites then become a single await Ui.InCultureAsync("de-DE", async () => …).

Because Ui.Run probably keeps continuations on the UI thread, restoring after the await should land on that same thread. That is worth confirming. The step must be awaited inside the try, or the culture is restored too early. BillingTests then no longer needs its System.Globalization using. ReportsTests' usings still need a look. The existing assertions on "₹ 280,00", "2,00" and the de-DE totals stay as the check that the switch takes effect. A check that the culture is back afterwards would pin down the restore.